The tax report misses data in two ways. Records on the first day of the range drop out when the start date carries a time of day, so the report depends on when the date was picked. Invoice lines with no tax percentage recorded are left out of the 13% IVA column in the half where amounts are negated. Both make report totals disagree with the actual invoices. The whole start day should count, and lines with no stored percentage should count as 13%.

The query compares convert(date, ...) of the record dates with @FechaInicio, and that parameter goes out as a DbType.DateTime with whatever time the caller passed. A record on the start day becomes midnight after the conversion. If fechaInicio is, say, 10:00 that day, midnight is less than the bound, so the whole day fails the >= test. The existing comment even notes that the time part is carried into the comparison. The end bound does not have this problem, because a date at or before a later datetime still passes. So only the start needs fixing.

I plan to send fechaInicio.Date. I could instead wrap the parameter in convert(date, ...) inside the SQL. Trimming it in C# keeps the SQL text as it is and matches the other data-access methods, which do the same for their start bound (fechaInicio?.Date where the value is nullable). I'll rewrite the comment to say why the start goes as its day alone.

In the half that selects 0 as tipo2 and multiplies tax sums by -1, IVA_13 sums only FacturaItem rows where ImpuestoPorcentaje = 13. Lines with a null percentage therefore fall out of every IVA column. Those probably come from older records stored before the percentage was saved, so I'll treat null as 13 in that subquery. The 1, 2 and 4 columns stay as they are. I should check whether the other halves of the query handle null the same way, so the halves agree.

Tests should pin down two cases. First, a start date with a non-midnight time still returns records from that day. Second, a line with a null ImpuestoPorcentaje adds to IVA_13 and to no other column.